The data-access classes each repeat the same plumbing by hand. A delete that hits no row throws "not found", then detaches the object and marks the cache stale. A lookup that returns nothing throws "not found". Query results get copied into a typed collection, and an update that touches no row also throws. The copies in the product type DAO and its sibling DAOs have started to drift. I want these shared behaviours written once, so every DAO, product types included, behaves the same and new DAOs don't have to copy them. No caller should see a change in behaviour.

Today the product type DAO spells out every step itself. Delete checks that the object is not null, runs the DELETE by PRODUCTTYPEID and throws ObjectNotFoundException with typeof(ProductType).Name and the id when no row was affected. After that it detaches the object from the session and calls MarkStale. FindByName, GetAll and GetAllInfos each create an empty typed collection, AddRange a Query result into it and return it. RetrieveInfo and the private Single take FirstOrDefault of a query and throw ObjectNotFoundException on null. Update runs its UPDATE and throws when zero rows changed. The product DAO and the two configuration DAOs (service versions and installations) contain the same blocks almost word for word. The version DAO even writes its entity name as a string literal instead of using typeof.

The problem is duplication, not a bug. Each copy is a place where the message, the detach or the stale marking can be forgotten. So I will lift these patterns into the shared DAO base, which probably already provides Query, Execute and MarkStale. The base gets one helper for "delete one row by id, or throw, then detach and mark stale". It gets one for "run a query into a supplied collection and return it", one for "return the value or throw ObjectNotFoundException for this entity and key", and one for "execute with an @id parameter, or throw". The configuration DAOs also need an insert-or-update helper and a single-row retrieve, so I will add those too. The product type DAO then shrinks to one call per method.

I prefer small, separate helpers to a generic base DAO that knows table and column names. The product DAO joins to the product type table, and the configuration DAOs map rows using the session. Helpers that take SQL and a row reader fit all of these without forcing a common schema. The not-found helper takes the key explicitly because the product DAO reports a composite key of name plus type name, not an id.

There are some edge cases to watch. The delete helper takes only the session, the entity, its id and the SQL. It must therefore name the entity in the exception itself, probably from the entity's runtime type. That should give "ProductType" exactly as typeof did, and "ApplicationServiceVersion" for the literal used in the version DAO. I need to check that no subclass or proxy type changes that name. The update helper adds the id parameter itself, so the parameters now arrive in a different order. That is fine only because the SQL uses named parameters. In GetAll, Loaded used to run over the query result through Select. Now it runs inside the row callback, possibly while the reader is still open. Loaded looks session-only, but I still need to check that it issues no further commands. Once the last FirstOrDefault and Select calls are gone, the System.Linq import may be unused in some files, as in the configuration DAOs.

The other DAOs have to move to the same helpers in the same step. Otherwise the base class ends up carrying half-used helpers next to hand-written copies. Save keeps its own logic here because only the name-change check is product-type specific.

Tests should pin down the observable behaviour. Deleting a missing product type throws ObjectNotFoundException naming ProductType and the id. A successful delete detaches the object and leaves later reads fresh. Updating a missing product type throws the same exception. RetrieveInfo and Get by name throw for unknown keys. GetAll stays ordered by NAME, FindByName stays ordered by PRODUCTTYPEID, and GetAll still returns session-tracked instances. The same delete and not-found checks should be run against the version DAO to confirm its message is unchanged.